The form's save-image and load-image handlers each hard-code the same LocalDB connection string for the Cadastro database. Pointing the app at another server or instance means editing and recompiling code in two places. The connection should come from one configurable application setting.

Right now btnSalvarImagem_Click builds its SqlConnection from a literal string, "Data Source=(LocalDB)\v11.0;Initial Catalog=Cadastro;Integrated Security=True". The handler that reads an image back by ID repeats the identical literal. If the database moves, or someone runs a newer LocalDB instance than v11.0, both copies have to be found and changed, and missing one leaves save and load talking to different databases. I'll read the string from My.Settings.CadastroConnectionString in both places. That keeps it in the app's config, editable without a rebuild, and it is the standard VB mechanism for this. A private constant on Form1 would remove the duplication but still force a recompile to change the value.

The setting itself has to exist in the project's settings, probably as an application-scoped connection string with the current LocalDB value as its default so nothing behaves differently out of the box. Its name must match exactly, or My.Settings won't compile. The Try/Catch blocks stay as they are, so a bad configured string still gets reported through them. A quick check should save an image and load it back by ID to confirm both paths use the configured database.